The SqlConverter in TELTATRO.XliffKit still depends on the old B3 kits: AppKit, CoreKit, TextUtilitiesKit and XmlKit. The project is moving those kits into the TELTATRO namespace. The converter should use the TELTATRO versions so that it builds against them. Its behaviour must stay the same: it extracts the single-quoted strings from an SQL file and writes the skeleton file.

SqlConverter imports B3.AppKit, B3.CoreKit, B3.TextUtilitiesKit and B3.XmlKit. In two places it reaches the file layer through the fully qualified name B3.CoreKit.FileSystem.Shared: once to read the original with ReadStringFromDisk, and once to write the skeleton with WriteToDisk using UTF8. The kits now live under TELTATRO.CoreKit, TELTATRO.XmlKit, TELTATRO.TextUtilitiesKit and probably TELTATRO.AppKit. TELTATRO.CoreKit has a FileSystem class with a static Shared instance, so the B3 references have to move or the class will not compile once B3 goes away.

I could drop the qualifier and write just FileSystem.Shared, since TELTATRO.CoreKit is imported anyway. I keep the full name TELTATRO.CoreKit.FileSystem instead. That keeps the edit a plain rename and avoids any clash with another type called FileSystem from the other imports. I still need to check that TELTATRO's FileSystem offers ReadStringFromDisk(IUrl) and WriteToDisk(string, IUrl, Encoding) with the same meaning. I also need to check that ITokenizedString and the Converter members resolve from the new namespaces, and to search the rest of the project for leftover B3 references. A test should run the converter on an SQL file with escaped quotes ('') and multi-line strings. It should check that the extracted units and the UTF-8 skeleton match what the converter produced before.